The notification framework wizard is missing three pieces it relies on. It cannot fill the configuration file path box with the notification settings' default. It cannot produce an HTML version of the alert message. It cannot show the summary line of the package list with the disabled and enabled counts. The wizard should do all three so it works end to end. The HTML message must carry exactly the plain-text content, safely encoded.

The wizard class already has a resource manager and, elsewhere, a BuildTextMessage that composes the alert text from the package name, times, duration, machine, server, user, progress, status note, counts and alerts. Other parts of the wizard probably call a default-path filler, an HTML message builder and a summary-text function that have no definitions yet, so the class likely does not build. I'm adding them here as private members.

For the config path, the default comes from a fresh ArgNotification(True) and its ConfigFilePath. That keeps the default in the settings class rather than copying it into the form. SetDefaultConfigFilePath takes bOverwrite: when it is false, only an empty txtNFConfigFilePath is filled, so a path the user typed survives. When it is true, the box is reset. For HTML I don't want a second formatter that could drift from the text one. BuildHtmlMessage calls BuildTextMessage with the same arguments, including the ByRef counters so callers still get the counts back. It runs the result through HttpUtility.HtmlEncode and wraps it in html, body and pre tags to keep the line layout. Note that maxLength limits the text before the tags are added, so the HTML string can be longer than maxLength. GetSummaryText returns "Disabled: n, Enabled: m". It keeps includeTasks and pConfigOption in its signature to match its callers, but does not use them.

Tests should pin four things. An existing path is kept without overwrite and replaced with it. An empty box gets ArgNotification's default. Characters such as < and & in the alert text come out encoded inside the pre block. The counters come back through BuildHtmlMessage. The summary string matches the format exactly.